When an affaire document finishes downloading, a page that is listening for that event never hears about it. The page and the download receiver each end up with a separate file sync manager. The page should be told when its document download completes, so it can refresh or open the file.

The Autofac module registers FileSyncManager with a lambda that passes IFileSystem to the constructor and then sets AffairesService, the path generator, DownloadService, Logger and the other dependencies as properties. The registration has no lifetime scope, so Autofac falls back to its default of one instance per dependency. A page that subscribes to OnAffaireDocumentDownloaded therefore gets one FileSyncManager, and whatever handles the finished background download probably gets another. The event fires on an instance that nobody is listening to.

The fix I want is to make this registration SingleInstance, so every resolve of FileSyncManager or its interfaces returns the same object. I prefer this over moving the event onto a static or a separate message bus, because the registration is already the one place that decides sharing. Since the instance then lives for the whole container, anything it holds onto, such as page subscriptions, needs a check. So do the services it resolves, which might be registered per dependency and would stay captured. I'll extend the comment to say why it is a single instance. A test should resolve FileSyncManager twice and assert it is the same reference, and check that a handler attached through one resolve receives the event raised through the other.